A fresh database set up by the first migration step has no ledgers named "Round Off", "TCS ON SALE", "TCS ON PURCHASE", "TDS ON SALE" or "TDS ON PURCHASE". The voucher books post to these by name, so a sale with TCS or a round-off has nowhere to post those amounts. On a new install such sales can't be booked correctly. The wanted outcome is that a new database has these ledgers under the proper groups, and that a sale carrying 1% TCS and a round-off balances and prints in Parcha Nakal. A test should prove this.

The base migration, M2022012501, runs on an empty database and inserts the business, branch MHO, its admin user, the states, the ledger groups, the voucher groups, the series and the settings the code names. It inserts no ledgers. The voucher posting code looks up the round-off, TCS and TDS ledgers by name. On a freshly created database those lookups have nothing to find, so a sale carrying TCS or a round-off can't post its tax and rounding lines.

I'll seed a small fixed table of ledgers next to the groups: "Round Off" under group 10 and the four TCS/TDS ledgers under group 26, numbered 1 to 5 with ids "MHO" plus the number. This follows how the groups and voucher groups are seeded. The insert has to fill every non-null column the Ledgers table has at this stage. That means empty addresses and GSTIN, State_Id "MHO1", RegStatus "Unregistered", and EnteredBy "MHO1". It must also name only columns that exist before later steps add theirs. I'll update the class summary to say the ledgers are seeded. I'm not changing the posting code to create ledgers on demand, because the migration already owns every row the code names. Whether a database created before this step has these ledgers still needs a check, but this step only seeds empty ones.

The test has to pin down the end-to-end behaviour, not just the rows. It looks up "TCS ON SALE" and "Round Off" by name with Status eq 1 and uses Single(), which also catches duplicates. It records their trial balances and then posts a sale on series MHO1 with one item at 123.4, TCS 1% of 1.23 and a round-off of 0.37, totalling 125.

It then checks that the party is debited 125, sales credited 123.4, TCS credited 1.23 and round-off credited 0.37. The TCS and round-off checks are deltas, so other tests touching those ledgers don't break it. Finally it requests Parcha Nakal for that day and checks for an OK status and a body that decodes to bytes starting with "%PDF". That shows the report copes with the new postings.